When the program runs under Mono, two kinds of screen look broken. On Pregledi > Prodaja > Prodaja po danima, the grid rows show no text at all. They are sized for Tahoma 8.25, and Mono only draws a cell's text line when the whole line fits between the cell borders. On Matični podaci > Loyalty > Loyalty postavke bodovanja, numbers that are aligned right in number fields end up hidden under the spin buttons. Both screens should show their values as they do on Windows. A user who cannot see a value cannot check it or edit it.

The startup form already installs a process-wide message filter for the number fields, BrojcanaPolja.Ukljuci, from frmLogin_Load. I am widening it into one filter that handles Mono's quirks in the number fields and grids, under a broader name, and frmLogin will call it through that name. The two new problems both come from Mono's layout. A NumericUpDown's text box is docked before its buttons, so it lies under them. A grid cell skips its text when the line does not fit, and rows of 16 or 17 pixels are too short for the font that takes Tahoma's place.

I am not going to edit each designer. The rows in frmPregledProdajePoDanima come from RowTemplate.Height 17 in its designer, and other grids probably carry similar heights. Instead I hook WM_PAINT. At a NumericUpDown text box's first paint, if its child index is above 0, I bring it to the front so it is docked after the buttons. At a grid's paint, I raise RowTemplate and any shorter existing rows to the measured line height plus the cell padding plus 4 for the borders. The height is only ever raised, so grids that are already tall enough stay as they are, and Windows sees no change.

The tests open each screen through its menu button. For the sales grid, the test asserts that RowTemplate.Height minus 3 is greater than the height of "Ag" measured in the cell font. For nudBodUlaz on frmPostavkeLoyalityBodovanja, it checks that TextAlign is Right and that the inner TextBox's Right edge is no greater than the buttons' Left edge. Both tests pin down the behaviour the user sees, not how the fix gets there.